If a weighted product's foreign description in Iiko Office gives "increment: 0", for example "measurement: KILOGRAM minQuantity: 0.5 increment: 0", nomenclature sending fails with an error from the modulo, not with a clear message. A zero increment is never a valid step. Such products should be rejected the same way as ones whose minimum quantity is not a whole number of increments. The plugin should report "MinQuantity must be multiply increment in '<name>'.", and the product should stay off the UDS site.

CheckIfFractionalProductParamsValid guards only with `(minQuantity % increment) > 0`. When increment is 0, the decimal modulo throws a divide-by-zero, and the existing doc comment admits this. So the user gets a runtime exception instead of the UserDefinedException the other validation paths produce. That exception probably never becomes one of the "[UDS Plugin] ..." messages, though that still needs a look. I'll short-circuit with `increment == 0 ||` ahead of the modulo so a zero step ends up in the same "MinQuantity must be multiply increment" message. I could add a separate message for a zero increment. But the existing wording already means "the step doesn't divide the minimum", a zero step fits that meaning, and reusing it keeps the user-facing messages consistent. I'll also rewrite the summary comment so it no longer says the modulo throws. A negative increment isn't covered by this check and I'm leaving it alone here.

In the test I'll add "Крупа" to the invalid bar products, as KILOGRAM with minQuantity 0.5 and increment 0, priced 300. The price is well above the minimum of 10, so the only thing wrong with it is the zero step. The test should assert that the reported messages contain "[UDS Plugin] MinQuantity must be multiply increment in 'Крупа'.". Because the product sits in the invalid list, the existing Assert.All also confirms it never appears as a good on the site.